Reward-video callbacks are crossed. When an ad is about to show, or when an ad fails to load or play, the game fires the reward handler. Players can get a reward they did not earn, sometimes more than once. Failures never reach the error handler, so anything waiting on the ad stays stuck. Each native callback should reach its own handler: show goes to show, error goes to error. A reward should come only from the real reward callback.

Today OnReceiveAdWillShow and the load-failure callback both queue work through Loom.QueueOnMainThread onto the main thread. There they land in Msg and errMsg, and both of those just invoke RewardEvent. So the will-show callback grants a reward. That callback can arrive several times per ad, and it can come back from the background while the ad plays, so it can grant a reward more than once. A failed video also grants a reward and never calls ErrorCallBack. The fix is to point Msg at WillShowEvent and errMsg at ErrorCallBack. The comments that claim RewardEvent is raised there also need updating.

Both handlers should be cleared after they fire. Repeated show callbacks then notify only once. A stale error handler also cannot fire again for a later ad. Each caller re-registers ErrorCallBack per attempt. Because of that, every failure reaches the handler that is current at that moment. The existing test that expected two rewards now expects one. A new test should pin several things: repeated show callbacks yield a single "shown"; the reward comes only from OnReceiveAdReward; each re-armed error handler fires once per failure; and a reward-video load failure does not fire RewardEvent.